If a progress dialog step fails and the user presses Cancel while the error message is showing, the run does not report that it stopped. Cancel during the two-second error display should end the wait early and still report true, as an uncancelled error does.

Both catch blocks in the task runner log the exception and set LoadingMessage. A Win32Exception shows its own message and any other exception shows the generic unexpected-error text. Each then awaits a two-second Task.Delay on Ct and returns true. If Cancel fires during that delay, the delay throws OperationCanceledException from inside the catch block, so the caller sees an exception and never gets true. I could wrap each delay in a try/catch for OperationCanceledException. Awaiting with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) is shorter and keeps the token, so Cancel still ends the wait early.

I'll also update the comment to say "or until Cancel". The test should cover both branches with a step that fails, using a Win32Exception in one case and an InvalidOperationException in the other. It calls Cancel right after PerformTasks starts and asserts that the run completes with true.